In NoodleGPGSHandler, the static field that remembers whether the player was signed in to Google Play Games has a misleading name, `authenticationChange`. It does not hold a change. It holds the last authentication state Update saw, or the state at the moment sign-in or sign-out was opened. The field should be renamed to say what it stores, with no change in behaviour, so the sign-in/sign-out detection is easier to follow and to maintain.

Right now `authenticationChange` gets `Social.localUser.authenticated` in OpenGooglePlaySignIn. In Update it is compared against the current `Social.localUser.authenticated`. When the player becomes authenticated and the value differs, it is set to true, the leaderboards icon is shown, and GamecenterHandler is told the player is logged in. When the state differs the other way, it is set to false and the auto-sign-in path runs. So the field is the previously observed authenticated state, and the word "change" misreads it as a flag meaning "something changed". I'll rename it to `lastAuthenticated`, which fits both the comparison and the assignments.

This is a pure rename. The private static field is touched only at its declaration, in OpenGooglePlaySignIn and in Update, so no other code needs to change. I'm leaving the condition logic as it is, including the `authenticated &&` check in the first branch that separates sign-in from sign-out, so behaviour stays identical. The same tidy-up is happening in other classes with similar misleading local and field names. A test isn't really warranted. Compiling confirms every reference was updated, and a quick sign-in and sign-out check should still toggle the leaderboards icon and the logged-in state as before.